The timer panel of a channel shows wrong durations. Power-on time, operating time, cutting time, the user interval, part time and last part time all come out far too small, as if almost no time had passed, even after long use. Two smaller problems come with this. Typing into the edit box is not recorded as a user edit. When the timer section is switched on while the companion option is off, the timer panel comes back at its old saved height instead of filling the main client area. The displays should show true elapsed times, and the panel should size itself correctly.

The refresh routine for the timer displays reads each counter from TimersCounters.ChTimersCounters[this.ChannelIndex]. The counters are PwrOnTime, OprtTime, CuttigTime, IntervalMeter, PartTime and LastPartTime. Each value is passed straight into new TimeSpan(long), and that constructor reads its argument as ticks of 100 nanoseconds. The result is turned into a DateTime for TsMainTime, TsOpTime, TsCutTime, TsUserTime, TsPartTime and TsPartTimeLast. If the counters really hold milliseconds, each display shows one ten-thousandth of the real value. That matches the symptom of times that barely move. The counter declarations and whatever fills them still need a look to confirm the unit is milliseconds.

The fix is to scale each counter by TimeSpan.TicksPerMillisecond before building the TimeSpan. I could use TimeSpan.FromMilliseconds instead, but it takes a double and rounds. Multiplying by the constant keeps whole-tick arithmetic and leaves the rest of each block alone. That includes the existing check that ts.Ticks is below DateTime.MaxValue.Ticks, with DateTime.MaxValue as the fallback. Changing the counter type or the unit at the source would touch other code, and nothing here asks for that.

There is an edge case in the multiplication. A very large counter could overflow before the MaxValue comparison runs. If the project builds unchecked, the product wraps and may turn negative. A negative tick count passes the less-than test, and new DateTime then throws. The whole routine sits inside a try, so the display would probably just stop updating rather than crash. In checked builds the overflow itself throws into the same handler. Realistic millisecond counts stay far below that limit, so I am not adding a guard now. I should still remember that the clamp only catches values that fit in a long after scaling.

The other two fixes are small. textBox1_KeyPress has an empty body, so keystrokes never set this.EditBoxWrite. Whatever reads that flag probably decides whether to accept or send the typed value, so it never learns the user typed. Setting the flag to true in the handler fixes that. KeyDown sits right next to it and may also matter, but KeyPress is where real character input arrives.

In the panel sizing code, when micount7 is checked, panelTime.Height is always restored to saveTimerSize. That saved height only makes sense when micount8 is also checked, probably because another panel then shares the space. When micount8 is unchecked, the timer panel should take this.ClientSizeMain.Height. I will make the assignment depend on micount8.Checked. The else branch stays as it is.

For testing, I would feed a known millisecond count, say 3,600,000, through the conversion and check that the display shows one hour. A counter of zero should show midnight. A value near the limit should fall back to DateTime.MaxValue and not throw. For the UI parts, pressing a key in textBox1 should leave EditBoxWrite true. Toggling micount7 on should give the saved height when micount8 is checked and the full client height when it is not.